The stock ledger reports (出入库明细 and 库存明细表) need to show what kind of bill each row came from, such as 销售单, 采购退货 or 盘点单, as a readable Chinese name. Today a row carries only a bare two-letter code, which users cannot read at a glance.

Each ledger row in x_proinoutitem records its bill kind in item_sort as a two-letter code: QC, XS, XT, CG, CT, LL, TL, DB, TJ, BS, PD, ZZ, CX, QR, QF, CR or CF. The two report forms I am building both need a readable 类型 column. If each form carries its own CASE, the two copies will drift apart as kinds are added. Translating in C# after loading would not work either, because the report base takes a SQL query and a column spec. So I am putting one SQL fragment, a CASE over the alias l, as a constant on Ledger. Both queries splice it in and alias it as kind.

An unknown code falls back to l.item_sort itself, so a new kind still shows something rather than NULL. The fragment depends on each query naming the ledger table l, and I am documenting that on the constant. A test should check that a row with each code gets its expected name and that an unmapped code comes back unchanged.